The passive stick-bullet effect does not work as intended. Each bullet should start one slot to the left of its source slot and travel one slot toward +x. It should end at the height and depth of its own hit pivot, and read its margin and scale settings from the projectile data in use. Today the target point does not come from the pivot the bullet belongs to. The settings are looked up by a fixed name, and the slot index is read through a path that no longer fits.

In the loop over hitPivots, I copy each pivot into a local targetPos and queue a callback that calls createStickBullet(). That local function is declared outside the loop body, though, so the per-pivot targetPos it writes to is out of its scope. It never receives the pivot the callback was queued for. I add a Vector3 parameter and pass targetPos from the lambda. Each call then works on its own copy: x is overwritten from the slot layout, and y and z stay as the pivot's. That is simpler than moving the function inside the loop or capturing state by hand. The x formulas stay as they are. With size.x 100, index 2 and leftMargin 10, the start is -240 and the target is -140, exactly one slot apart, which matches the comment.

Two reads also need fixing. LeftMargin, ScaleX and ScaleZ come from projData.GetData("PassiveStickBullet"). I switch them to projData.CurrentProjectileData, so the values are probably whatever projectile data is active rather than a hard-coded key. I still need to confirm that it is set before this runs. The slot index is read as msg.From.Index.Index. I read msg.From.Index directly instead, which assumes Index is now the number itself, and that needs a check against its type. A test should pin one bullet per pivot, the expected start and target x, and the y and z of the pivot.